Registering facilities for the current map can read past the end of the rooms array when the room table has more entries than the map has rooms. The computed range count for table IDs also comes out one short. Both need fixing so facility setup neither crashes nor drops the last entry.

The registration loop walks i from 0 up to RoomReader.dataCount and indexes rooms[i] directly. The rooms array comes from GetMapCurrent().facilities.rooms. The log line already prints rooms.Length next to RoomReader.dataCount, so the two are known to disagree at times. When the table is longer, rooms[i] goes out of range. I bound the loop by both counts. That keeps table-driven iteration and stops at whichever runs out first. I don't pad or resize the array. If the map has more rooms than the table, the extra rooms still stay unregistered, the same as now.

In the range scan, tableMArray[1] is set to i - 1, the last matching index, and tableMArray[0] looks like the first index. Their difference is the span between them, not the inclusive count, so I add one. Callers of tableMArray[2] probably need a look to confirm they expect a count and not an offset. A test should use a rooms array shorter than the table. It should also check that a range with a single ID gives a count of 1.